The program builds the paths to its SQLite files, historicos.db3 and sms.db3, by gluing a hard-coded backslash onto the configured database folder. On a system whose directory separator is not a backslash, the resulting Data Source names a file that does not exist, or a file in the wrong place. The open, create and expired-record purge routines then fail or work on the wrong database. Every place that opens or creates these two databases should build the file path with the platform's own separator, so the same code finds its data wherever it runs.

Right now each routine that touches a database sets the connection string by concatenating "Data Source=", the folder (BD_Path in the open functions, BDPath in the create and purge routines), a literal backslash with historicos.db3 or sms.db3, and a trailing semicolon. On Windows this works. Where the directory separator is '/', the backslash is not read as a separator. SQLite gets a path that points somewhere other than the configured folder. The open call fails, or it silently creates a fresh database in the wrong place.

The problem turns up in six places. The historicos open routine, the sms open routine, the two creation routines, and both branches of the purge routine that choose by ModoBorradoRegistrosCaducados. All six must change together. The comment near the historicos creation says the file is created under BDPath while the open functions check BD_Path, and that both must name the same folder. If only some sites were fixed, creation and opening could point at different files, which is exactly the mismatch that comment warns about.

IO.Path.Combine would be the obvious choice elsewhere in the codebase. But BD_Path itself may already hold backslashes, for example from a saved Windows-style setting. Combine would leave those in place. So I build the full string as before and then replace every backslash in it with IO.Path.DirectorySeparatorChar. That fixes the separator I add and any inherited from the setting. On Windows the replacement maps backslash to backslash, so behaviour there stays the same. The replacement covers only the path part, not the "Data Source=" prefix or the trailing semicolon, so the connection-string syntax is untouched. One edge case: a real backslash inside a folder name on a Unix-style system would be turned into a separator. That seems acceptable for a path the program configures itself.

The SQLiteConnection object, the Open calls and the CommandTimeout settings all stay as they are. Only the ConnectionString assignments change. Whether other code in the project builds paths to these files the same hard-coded way, such as backup or existence checks against BD_Path, still needs a look. A File.Exists check built with a backslash would disagree with the new connection strings.

A test should check that, for a folder given with backslashes, each of the six connection strings contains the path with only DirectorySeparatorChar separators and ends in the right file name followed by ";". On Windows the string should be unchanged from today's form. The test should also create both databases through the creation routines and open them through the open routines, confirming they resolve to the same file.